Using the armor inventory item heals the character instead of giving armor. ArmorBonus is added as health, and the inspector help text and comments also talk about health. Using the item should grant armor to the owner's Health component, and the descriptions should say armor, so the item does what its name says.

Right now InventoryEngineArmor.Use looks up the owner's Health component and calls AddHealth(ArmorBonus). So an item meant to add armor restores hit points. The field's doc comment and the MMInformation text say "health" too, probably copied from the health item. The cause is the wrong call on Health. Health already has GetArmor, which takes an amount, so I'll call characterHealth.GetArmor(ArmorBonus) in its place. I won't touch the health value or add separate armor handling. What GetArmor does with the value, such as caps or events, still needs a look.

The rest stays as it is. An owner with no Health still makes Use return false, and success still returns true. I'll reword the comments and the inspector text to say armor. A test should use the item on the player and check two things: armor rises by ArmorBonus, and current health doesn't change. It should also check that Use returns false when the owner has no Health.